The database node in the backup editor picks its icon by spelling out resource keys as raw strings such as "DbIcons.DatabaseOnline" for each state, snapshot and virtual backup case. A typo or a renamed icon resource fails silently at runtime with a missing or blank icon, and nothing links these strings to the icon definitions. Icon keys should come from one shared, compile-checked place in the Resources namespace, so that a wrong or stale name is caught at build time. The icons shown for each database state must stay exactly as they are now.

Right now the icon update method sets this.Icon from string literals. It checks _isSnapshot first, then _isVirtual, then switches on _state over SqlDatabaseStates: Online, Offline, RecoveryPending, Recovering, Restoring, Suspect, Emergency, Copying, and a default branch for unknown. Each branch also sets a ToolTip. Online sets it to null, and every other branch uses an EditorStrings hint. The icon keys all share the "DbIcons." prefix and are typed by hand. That is fragile. The compiler cannot check them, and the mapping for "Recovering" to "DatabaseInRecovery" shows the names do not always match the state names, so mistakes are easy to make.

I want a set of named constants, DbIconNames, in Devart.SqlAzureBackup.Resources. It gives one member per icon, and each member holds the same string that is written inline today. I am choosing constants over an enum or a state-to-icon dictionary. The Icon property probably stays a string that is later resolved against a resource dictionary, so a constant class leaves that resolution untouched and only moves where the literal lives. It also lets other editors and tree nodes that reference the same DbIcons keys share the names. Those call sites probably exist elsewhere in the project and still need a look, and I expect to update them in the same pass. A dictionary keyed by state would also have to cover the snapshot and virtual cases, which are not states, and it would add indirection for no real gain.

The main risk is a constant whose value drifts from the current literal, for example dropping the "DbIcons." prefix or normalising "DatabaseInRecovery" to match the enum name. Either would break the icon lookup silently, which is exactly the failure I am trying to prevent. So every constant value must equal the existing key byte for byte. The tooltip logic stays as it is: Online still clears the tooltip, and the branch order still lets snapshot and virtual win over state. I only add the using for the Resources namespace.

A test should pin the mapping. For each SqlDatabaseStates value, and for the snapshot and virtual flags, it should check the resulting Icon against the expected literal key. It should also assert that every DbIconNames value resolves to an existing entry in the icon resource dictionary, so a future rename there fails loudly instead of showing a blank icon.